When the generator's vortex shrinks away, its scale can drop below zero. For that one step the vortex is given a negative, mirrored scale, and only afterwards is it reset to zero. The vortex should never carry a negative scale, not even for a moment, while it shrinks out.

Right now the shrink step takes dTime*SCALE_SPEED off scaleVector.x and copies that value into y and z. It then writes scaleVector to objectTransform.localScale. Only after that does it check whether x went below zero, and if so it zeroes all three components and writes localScale a second time. So on the frame that overshoots, a negative scale is assigned to the transform before it is corrected. That can briefly mirror the vortex, and whatever reacts to the transform change sees it, such as physics or child objects, probably. It also costs a redundant second assignment.

I'll move the clamp ahead of the single assignment, so the value written is already zero or positive. This keeps one write per frame and leaves the fade logic on objectRenderer.material.color.a untouched. I won't clamp inside the subtraction, because the separate check is simpler and matches the existing style. A test should feed a dTime large enough to overshoot and assert that localScale is exactly zero and never negative, and that ordinary small steps still shrink the scale by the expected factor.